The beacon configuration screen talks to the device using bare numbers scattered through the form. The RFID range handle, the function-settings handle, the characteristic format that gets skipped when writing back the configuration table, and the "transport" boot-mode value are all literals. The firmware-update path also writes a literal boot-mode value. Nobody can tell what these numbers mean without digging, and if the device's handle layout changes they have to be hunted down one by one. I want every one of them to refer to a named, shared definition, with exactly the same behaviour on the wire as today.

Right now the form compares characteristic handles against 0x3F and 0x2A in several places. It does this when it walks BleDongle.peerConnectionInfo.CustomInfo after connecting, when it writes and reads back the RFID range, when it updates the matching row in tbl_CurrentDeviceConfiguration, and when it toggles the beacon function mask. Only three of those sites carry a comment ("RFID RANGE" twice, "FUNCTION MASK" once). The rest pass the raw number to WriteCharacteristic or ReadCharacteristic with no hint at all. The configuration write-back loop skips rows whose Format is 8. The transport-state write sends the string "1". In the dongle code, the bootloader-mode writes send "2" for every device family except CTDOS000.

Nothing is functionally broken. The problem is that the meaning lives only in my head and in three comments. A future beacon revision could move the RFID range characteristic, and then I would have to grep for 0x3F and hope I don't confuse it with some unrelated 0x3F. The same goes for the boot-mode strings. "1" and "2" mean nothing on their own, and they appear in different files that have to agree with each other.

The code already points to how to fix this. Handles and formats for other devices come from CyEnumDefenitions, through the per-device data arrays and BLE_CHAR_PRESENTATION_FORMAT_DESCRIPTOR_VALUES. So I put the beacon handles in a CTBEACON_V201 enum there, with CTBEACON_RFID_RANGE_CHAR_HANDLE and CTBEACON_DEVICE_FUNCTION_SETTINGS_CHAR_HANDLE as members. Tying the enum to the firmware version makes it clear which handle map the values belong to. The format check uses CYBLE_CPFD_UINT32, because 8 is probably the uint32 presentation-format code. The two boot-mode strings become BLE_BOOTMODE_TRANSPORT and BLE_BOOTMODE_FIRMWARE. I could route the beacon handles through GetTableEntry and the CTBEACON_DATA_ARRAY, as the bootloader path does. But these call sites are fixed beacon-specific handles rather than table-indexed lookups, and rewriting them that way changes more than a rename should.

Handle is UInt16 on both the custom-info items and the data rows, and WriteCharacteristic and ReadCharacteristic take a handle as their first argument. So each enum member needs an explicit (ushort) cast, because C# won't convert an enum implicitly. The Format comparison needs the same cast, since the literal 8 is being replaced by an enum member. The boot-mode constants have to be strings, because the value argument to WriteCharacteristic is a string everywhere here. Making them string consts means nothing at the call sites has to change. The dongle file has three bootloader writes, for the beacon, for door manager/indoor controller, and for the default. All three must switch to the firmware constant together, so the device family can't end up out of step.

The main risk is getting a value wrong. If CTBEACON_RFID_RANGE_CHAR_HANDLE isn't exactly 0x3F, the numericUpDown_RFIDRange sync would quietly stop matching, and the write would land on a different characteristic. The same applies to 0x2A for the function settings and to the format code 8. If the skip check used the wrong format member, the write-back loop would start sending values it used to skip, or skip ones it used to send. The CTDOS000 branch stays a no-op. It doesn't write a boot mode at all.

A test should pin down the constants themselves: the RFID range handle equals 0x3F, the function-settings handle equals 0x2A, and CYBLE_CPFD_UINT32 equals 8. It should also check that the transport and firmware boot-mode strings are "1" and "2". Beyond that, a manual check against a beacon should show that after connecting, the RFID range control is still populated and its increment/decrement buttons are still enabled. It should also confirm that toggling RFID still round-trips the function mask and that putting a device into transport or bootloader mode still works.